After clearing a stage, pressing the back key on the clear screen returns to the main lobby. If the player then replays a stage and clears it again, the clear screen ignores the first tap on its buttons, so retry or next seems to do nothing. Every time the clear screen appears, its buttons should respond to the first tap, however the player left it the last time. The lobby should also show the right tile states after leaving this way.

FrameModalGameClear has an ignoreButton flag that probably gets set once the screen handles an input, so a second tap does not fire twice. OnEnter resets the tween list and works out the reward coins, but it never clears that flag. When the player leaves with the back key, nothing puts the flag back. Because the frame is reused, the next OnEnter starts with ignoreButton still set, and the first retry or next tap is swallowed. I still need to check exactly where the flag is set to confirm this.

I will clear ignoreButton at the start of OnEnter, right after base.OnEnter. I could reset it in each exit path, such as the escape handler, retry and next, but then any new way of closing the frame could bring the bug back. Resetting on entry covers every route, because whoever opens the screen gets a fresh frame. The cost is that a stray tap during the enter animation is accepted, which is how a first appearance already behaves.

The play test should follow the failing path. It clears stage 1, presses Escape on the clear screen and checks that FrameMainLobby is shown. It checks that tile 1 is stage_clear0, tile 2 is stage_unlock and tile 3 is stage_lock. It then taps tile 1, plays through to FrameModalGameClear again, and taps button_retry once, expecting PLAY state with the ball at the grid start. The lobby checks currently sit at the end, reached through the pause menu. They move into this path, since it now covers the lobby, and the pause-menu step goes away.